Several test classes each carry their own private copies of the same setup helpers: looking up the user behind an account, logging in to the home dashboard, seeding mail, seeding a reported tool and opening it from Dodgy Gear. The copies have drifted apart in signature and behaviour, and one class still uses a third lookup with a different name. A fix to seeding or login then has to be made in several places. The messages and Dodgy Gear tests should use one shared set of helpers, so every test class seeds data and reaches the home screen the same way.

Right now this test class keeps its own private UserOf, Home, MailTo, MailFrom, Reported and OpenItem at the bottom. UserOf searches Store.Users with First on the user name. MailTo takes the recipient as an account, the sender as a User, and then type, title and body. MailFrom is the same thing with the direction reversed and the type fixed at 2. Reported builds a lost or stolen tool from an explicit maker, model and serial, using a three-byte image. The tools test class has a different Home, which clears MailID, sets a location and dismisses a dialog. It also has OpenLostTool and its own UserOf, Seed and Picture. Another class looks users up through UserNamed. It is the same idea written several ways.

I'm moving one version of each helper into the shared base class that already owns LogIn, and making them protected so every test class can use it. Home stays as this class has it: set MessagePopup, log in, and assert the page is HomePage. OpenItem moves unchanged. UserOf goes through Store.UserByName under Store.Gate. For tools I keep the tools class's Seed and drop Reported. Seed takes an account, a maker, a nullable report type and an optional receipt flag. It derives the model and serial as maker plus "-M" and "-S", and stores a small PNG written by Picture. Having one seeding path means Dodgy Gear tests see tools shaped exactly like the ones the tools tests register.

I also fold MailFrom into MailTo. The new signature takes two Users, recipient first, with type defaulting to 2, so "from me" becomes MailTo(other, UserOf(me), …). That drops a near-duplicate helper. I could have kept the account-based parameter, but taking Users on both sides makes the argument order plain and avoids a hidden lookup. The stolen-drill test passes 4 explicitly as the last argument.

Because Seed invents model and serial, a few tests have to follow. The details test now expects "Festool-M" and "Festool-S" instead of the literals it used to pass. The scanned-code test can't pick its own serial any more. Instead I give the match a unique maker ("SC" plus eight GUID characters) and scan match.SerialNumber, which keeps it distinct from the "Makita" tool it must hide. In the contact test the owner becomes an account, so the mail assertion checks UserOf(owner).Id. In the scrolling test, 105 seeded tools now all share the same picture bytes. The old code also reused identical bytes, but I should still confirm that Store.SaveImage hands out a fresh guid each time, because the 100-row count depends on it.

Outside this class, the tools tests lose their private Home, OpenLostTool, UserOf, Seed and Picture. The share test calls Home and OpenItem directly instead. That Home no longer sets a location or answers a dialog, so those tests need checking to make sure nothing relied on it. The class that used UserNamed switches to UserOf. I'm adding a TapButton helper to the base class as well, for tapping one of several identically labelled buttons. Other test classes probably have their own copies of these names, and those will now hide or clash with the base members, so each one needs a look.

No behaviour of the app changes. The tests should still pin the same things. Those are the unread count on home, the Dodgy Gear listing of other users' lost and stolen tools, loading the rest once on scroll, search by keyword and by scanned code, the details fields, and the contact record plus the type-1 mail to the owner. Now they exercise data seeded by the shared helpers.